The creative hover popup in the copy tool always takes keyboard focus when it opens, so the grid it appears over loses focus. Keyboard navigation and the grid's own behaviour are interrupted. Callers need a way to show the popup while the underlying control keeps focus. Stealing focus should stay the default.

Today the popup fills its labels from the word creative, sizes the host to the panel's preferred size, and calls Show(control, position). A ToolStripDropDown-style popup takes focus when it is shown. For a hover preview over a grid this is unwanted: arrow-key navigation and editing in the grid stop until the user clicks back. I'll add a public FocusOnOpen property, defaulting to true in the constructor so current callers behave the same. When it is false, I'll call control.Focus() right after Show, which hands focus back to the control the popup was shown over. Stopping the popup from ever taking focus might be cleaner, but that depends on dropdown internals. Refocusing after Show is simple and uses only the control we already have.

The grid callers still need a look, to decide where FocusOnOpen should be set to false. The separate property renames in the grid files don't touch this. A test should pin down that the default still focuses the popup, and that with the option off the grid keeps focus after the popup opens.